GetJackpotAction walks the symbol positions for the marker twice, once to check for any and again to count them for the per-update win. The repetition is needless work and clutter. It should enumerate them once, with identical jackpot display behaviour.

Right now GetJackpotAction gets `symbols` from GetSymbolsByMarker and flattens their Positions with SelectMany twice. The first pass uses Any() to return an EmptyIntervalAction(0) when there are none. The second pass uses Count() inside the divisor of partialWin, which is TotalJackPotWin divided by count times _repeatTimes, then rounded. `symbols` is an IEnumerable, so it may be lazily evaluated and re-run on each pass. I'll count once into a local, positionCount. The zero check becomes positionCount == 0, and the same value goes into the divisor. Count() walks the whole sequence where Any() stops early, but the count is needed anyway whenever there are positions, so the one pass replaces both.

The zero branch still returns before any division, so there is still no divide-by-zero. Results are unchanged: the comment's example of 900 over 3 positions with _repeatTimes 2 should still give 150. A test should pin that example and also the empty case returning EmptyIntervalAction(0). Related files are getting similar deduplication of the position index and redundant Count checks. Nothing here depends on them.